Each job test class in the test suite keeps its own private copy of the same small helpers. One checks whether a window's listed items show a given text; another picks out the single window whose key starts with a prefix. The copies are identical in every class, so any change to how a window's text is matched has to be repeated in each file, and the copies can drift apart without anyone noticing. The wanted outcome is one shared definition that every job test calls, with each test asserting exactly what it asserts today.

Right now the battle, dungeon and map job test class declares a private static `Shows(List<string> items, string text)` that returns true when any item ends with "] " followed by the text. The building, commander, item and store tests declare the same body, and so do the guild, nation and rank tests. The chat, mail and trade tests carry a private `Window(screen, prefix)` that returns the value of the single screen entry whose key starts with the prefix. Every copy matches the others character for character. Nothing is broken today, but the match rule is repeated in several files, and each test depends on it.

The cause is that each test class declares its own helpers. `GameSession` already serves all of these classes through static helpers like `GameSession.Click`, and they call it next to these private ones. So the natural home for `Shows` and `Window` is also `GameSession`, as public statics. I considered a shared base class or a separate static utility class. But the tests already reach for `GameSession.Click` on the same lines, and reading `GameSession.Shows` right beside it keeps the calls consistent. A base class would also change how these test classes are declared, which is more than this needs.

The logic must move over exactly. `Shows` has to keep the "] " prefix in its `EndsWith` check. That stops a label like "Lv:30" from matching a longer item that only happens to end with those characters. It also keeps `Shows(pub, "4,000")` from matching an item whose text runs longer but shares the ending. `Window` has to keep `Single`, so a screen with zero or several matching windows still throws instead of quietly taking the first. Several refusals are found that way, and a duplicate window there should still fail loudly. The chat file has other lines that test `EndsWith("] ...")` inline with `Assert.Contains`. I will leave those alone, since their behaviour already lines up with the helper.

In this battle/dungeon/map class, the work is to delete the private `Shows` and prefix every call with `GameSession.`. The calls are the city and castle checks, the greeting echo, Cade's ally window, the battle group HP lines, the PVE and PVP result texts, the arena rank, the warning question, and the dungeon room code. The `Hud` constant stays. The other job test classes need the same edit, and the chat tests switch to `GameSession.Window`. After that edit I should check that no class still declares its own `Shows` or `Window`. If one does, the unqualified calls would keep binding to the local copy and the duplication would quietly survive. I also need to check whether the `System.Linq` import is still needed in each file. It probably is, since `Any`, `Single` and `DoesNotContain` on `screen.Keys` remain in use in the test bodies.

No new test is needed. The existing job tests are the check, because every assertion keeps its text and its window key, and only the helper's location changes. If they all still pass, the moved helpers behave the same. It would help to confirm that at least one negative case still holds. For example, the refusal lookups through `Window` should still find exactly one window. The `Assert.DoesNotContain` checks on the log are unchanged and keep proving nothing is sent when a refusal appears.

The risk is small. These are test-only helpers with no callers outside the test project. The main thing to watch is that `GameSession` stays usable as a static entry point from every test class.